Catchment loading code for the modified rational method has to cast `ElementType.Catchment` to `int` every time it builds a data header, loads rainfall, validates CA or Tc collections, or raises a user notification. The same clutter shows up across the other loaders with `EngTimeBasedSetTypeID`/`EngSetTypeID` and with redundant interface casts. These casts are noisy, and they hide which kind of value is expected, so a value from the wrong enum can be passed without complaint. Callers should be able to pass the enum values directly. The headers, validation results and notifications they produce must stay exactly as they are today.

Right now the catchment loader calls `DataHeader`, `LoadRainfall`, the `Validate` methods on the CA and Tc collections, and `AddUserNotification`, and in each call it passes `(int)ElementType.Catchment`. That happens for every header it creates: `FRMRATNETMOD`, `FRMRNFC` and `FRMTCCALC` with the "PRE" and "POST" tags, and the predeveloped branch adds more. It also happens on the paths that check for a negative target and for a non-positive user-defined critical duration. The cast exists only because those APIs take the element type as a plain integer.

The cause is the signatures, not this file. Because the parameter is an `int`, any integer is accepted, whether it comes from `ElementType`, `EngTimeBasedSetTypeID`, or somewhere else. The outlet structure loader has the same pattern with `(int)EngTimeBasedSetTypeID.NoTime` and `(int)EngSetTypeID.Default`. The loader factory and the rainfall loader repeat `((IHHElement)header)` and `ICollection<Point>` casts that add nothing once the members are reachable on the declared type. I want every call site to state the type it means and to let the compiler check it.

I prefer giving the receiving APIs enum-typed parameters over something like a local helper that returns the int, or static fields holding pre-cast values. A helper would only move the cast somewhere else and would keep accepting any integer. Typed parameters remove the cast at the source and give type checking to every caller. The rainfall loader still builds a header with the literals `4` and `105`, so the integer-accepting form of `DataHeader` probably has to stay next to the enum form, unless those literals are also migrated. I'll check that before deciding whether to replace the int form or add to it.

Overload resolution is the main thing to watch. Enums don't convert implicitly to `int`, so an enum argument picks the enum form without ambiguity. However, the literal `0` converts implicitly to any enum type. If both forms exist, any call that passes `0` for one of these arguments needs checking for ambiguity or a silent switch to the other overload. The enum form must also forward exactly the same numeric value the cast produced. Headers, notifications and validation messages are probably matched downstream by that element-type number, so any change in the stored value would quietly break lookups.

This file is only one of the call sites. Every other loader that passes a cast element type or set type needs the same cleanup, including the outlet structure headers for orifices, risers, weirs and rating tables. So do the places that cast `header` to `IHHElement` just to read `FormType`, `ID` or `OwnerID`. The `IList<Point>` indexing cast in the rainfall total-depth calculation stays, since indexing still needs it, but the separate `ICollection` cast used for `Count` can go. I'll build the whole solution, because other projects may call the same methods.

Tests should pin down that nothing observable changes. A header built with `ElementType.Catchment` should report the same element-type value as one built from the old integer. Notifications raised for an invalid target or a non-positive critical duration should carry the same element type and message keys. Validation of `CArea`, `PreCArea` and the time-of-concentration collections should return the same messages for the same inputs. For the outlet structure loader, I'd assert that the `NoTime`/`Default` headers keep their set-type values and their suffixes.